The OLE DB loader reaches the raw ADO.NET connection through the old accessor `Connection.OleDbSource`. Other code in the project now reaches it as `InnerConnection`, so this file is out of step with the rest. The reader's command and the provider lookup for the SELECT should use the same accessor, so the project builds and the loader keeps working.

In this file, the loader builds an `OleDbCommand` from the SELECT text and hands it `Me.OleDbSource.Connection.OleDbSource`. While building that SELECT, it also reads `.Provider` from the same object to decide how to quote the columns. Elsewhere in the project, code that needs the underlying connection now uses `InnerConnection`: the query checker sets `_cmd.Connection` from it, and the insert saver does too. The wrapper probably no longer exposes the old name, or soon won't. Keeping one accessor for the raw connection in every file is the point.

I will change just these two references and keep the rest: the SELECT text, the ExecuteReader loop and the provider-based quoting. A wrapper on the wrapper would only keep two names alive. It is worth checking that `InnerConnection` returns a type with `Provider`, meaning an `OleDbConnection`. A test should load a small table and check that the generated SELECT and the returned rows match what they were before.